The team page still uses the old league names (HLM for the main league, Draft for draft teams) and imports namespaces it no longer needs. The core library's LeagueId enum has moved to neutral names, so this page has to follow. The view should keep its current behavior: jersey handling, the affiliate label, and hiding the draft and retired sections should all still work the same way.

Right now the team view checks `team.LeagueId == LeagueId.HLM` in two places. The first decides whether the team's jersey is loaded, with its colors. The second hides `lblDraftInformation` and `stkRetiredContainer`, and it is combined with `IsFromGame`. A third check, `!= LeagueId.Draft`, guards the affiliate label. The shared enum now exposes `Major` and `Custom` in place of `HLM` and `Draft`, and other views are being moved to `Major` and `Minor` at the same time. The main league maps to `Major`. The old comments call draft teams by name, and going by the enum names, `Custom` is probably the equivalent of `Draft`. I need to confirm that value in the enum before relying on it. Everything else in this file stays as it is.

I'll swap in the new names rather than add an alias on the old values, so every view uses one vocabulary. I'm also dropping the `LANTALIO.Helper` and `HLMCore.Helpers` usings. Those look unused here, but I need to build to be sure nothing from them is still referenced. The comments that mention HLM and Draft can stay, since they describe the behavior. A test should check three things: a Major team without a jersey keeps Jersey null and hides the jersey blocks, a Custom team never shows the affiliate label, and Major teams hide the draft and retired sections.